A gunner's gun on a crewed aircraft ignores how the gun is posed in its model. When it trains on a target, it swings as if its rest pose were straight ahead, so a gun mounted at an angle points the wrong way. Aiming should be measured from the gun's own rest pose. The choice of which engine is heard should also stay stable and not flip between two aircraft at nearly the same distance. Tests should start from default settings every time, not from whatever an earlier test left behind.

In the crew animator the aim comes from pitch and yaw. Pitch is clamped so the gun elevates up to 60 and depresses 12, and the result is set directly as Quaternion.Euler(gp, gy, 0f). The animator then slerps gun.localRotation toward that with a 1 - exp(-4·dt) factor. Any rotation the gun carries in the model is thrown away. My fix is to compose the stored rest rotation in front of the aim, rest times aim. I considered rotating the computed local direction into the rest frame instead, but that would also change what the clamps mean. Composing keeps pitch and yaw relative to the gun's own frame. I still need to check when the rest pose gets captured. The test sets the gun and its localRotation after AddComponent and then calls Animate directly, so capturing it only in Awake would find no gun yet. The test gives the gun a 90° yaw rest and watches a point 45° right and level. After 200 steps of 0.05 s, the gun's forward must lie within a degree of rest·Euler(0,45,0)·forward.

For the engine sound, the test pins down the hysteresis. The current pick stays while a rival is only a little nearer (120 against 100) and switches when it is far nearer (500 against 100). The test setup first loads settings with Persist off, probably yielding the first-start defaults. Then it reloads persisted ones, so values such as difficulty set by one test don't leak into the next.